A calendar article that has an end date but no start date does not show up on the right day of the News & events calendar. It should appear on its end date, like any other dated article. Authors sometimes fill in only a deadline, and those items should not vanish from the calendar or land on a nonsense date.

When the calendar page builds events, it turns each article's StartsAt and EndsAt into local dates. A missing value falls back to default(DateTimeOffset) first. So an article with only EndsAt gets a start in year one, and the event lands on the wrong day. It is probably also stretched across a huge range, because multi-day articles are split into one event per calendar day. The fix I want is narrow: when StartsAt is null, use EndsAt as the start, so the article becomes a single-day event on its end date. An article with neither date keeps the current default fallback. I will not change its behaviour here.

To pin this down, I am extending the menu test where another user adds "Late news". The article now gets HasCalendar true and only an EndsAt six days after today's UTC midnight. The test keeps the existing pull-to-refresh check, then goes back to Home, reopens News & events and taps Calendar. It asserts that the end date shows up in the calendar output. EndsAt is turned into local time before its date is taken, so the expected date has to come from end.LocalDateTime rather than the UTC date. Otherwise the test could fail in time zones where the day shifts.